The type hint in the guessing game shows the wrong type icons for a few creatures. When the player spends points on the type clue, Zapdos (Gen 1), Nuzleaf (Gen 3), and Chatot, Dialga and Mamoswine (Gen 4) get one wrong type sprite, so the clue points the player away from the right answer. These five entries should show their correct pair of types. Nothing else about them should change: name, order and the sprite tied to each list position stay as they are. The lookup helper's documentation should also state clearly what it returns when a name is not found.

The per-generation catalogues in `baseDatosItens` are built by hand. Each creature is added as `new pokemon(name, typeA, typeB)`, and the two integers index into the array of type sprites that the round uses when the type clue is revealed. No rule ties a name to its types, so a wrong number is simply a wrong icon on screen. In five entries, one of the two numbers is wrong: the first type of Zapdos and Mamoswine, and the second type of Nuzleaf, Chatot and Dialga. Chatot stands out because its second value is 18 while the corrected value is 8. That looks like a slip on the keyboard.

The cause is data, not logic, so I fix it in the data. Zapdos becomes (4, 8), Nuzleaf (10, 2), Chatot (13, 8), Dialga (17, 3) and Mamoswine (12, 11). I could add a name-to-type lookup or a table keyed by type names, but that means rewriting hundreds of entries and the code that reads them, all to fix five numbers. Every other entry in these lists already uses the same numeric scheme, so keeping it is consistent and easy to review.

The main constraint is position. A comment in the file says each list counts positions from 0 on its own, and `damePosicion` returns the 0-based index of the first entry whose name matches, ignoring case. Callers use that index to choose sprites. So I must not rename, reorder, insert or remove entries. I change only the numeric arguments, which keeps every position and every name-based lookup exactly as it is. Other entries may have similar mistakes, but I am only changing the five I can confirm. The rest probably deserve a careful audit later instead of guesses now.

While working in this area, I noticed the summary of `damePosicion` covers only valid generations 1 to 7. It says nothing about a name that is not found or a generation outside that range. In both cases the function returns 0, which is also a valid index for the first entry, so a caller cannot tell a miss from a real match. I am documenting that behaviour and the assumption behind it: callers only pass names taken from these lists, and they index sprites with the result. I am not changing the fallback itself in this task. Changing it could affect every caller, and each one would need to be checked first.

Nothing else in this file has to change. The type sprite array and the round code that reads the two type values should still be checked to confirm that every corrected index falls within that array's bounds.

The test should go through the game the way a player does. For each fixed creature, it sets that generation's active-creature index to the creature's position in the catalogue. It gives enough points to buy the clue, opens the generation's scene, and checks that the round shows that name. Then it taps the type clue and asserts that the `tipo1` and `tipo2` sprite renderers hold the same sprites as `tipos[typeA]` and `tipos[typeB]`, with no engine errors logged. Running it as a theory over all five entries locks in the corrected pairs and would catch a later regression in any of these five entries.